Only the loading and global scenes can be built today, so the game cannot get past loading. The intro, language selection, credits, menu, map entry and every map scene (the tutorial and the data's maps) need builders, so that a launch can reach and play them.

Right now RegisterAll registers only Loading and "GlobalScene". Any transition the game asks for, such as to the intro, the menu, or a map by its SceneName, has no builder behind it, so the host cannot load that scene. The new scene builders exist, and what is left is to wire them up by the exact names the game requests: "Intro", "LanguageSelectionScene", "Credits", "MenuScene", "MapEntryScene", and the map scenes.

The maps all share one layout, because GameController takes its map from the session's selection. So I register MapScene.Build once for each scene name, through a lambda that passes that name in, rather than writing a builder per map. The names are "MAP_TUTO", which the code names, plus "MAP_A", "MAP_C" and "MAP_MOTM" from the data. MAP_A also serves B, so B needs no entry of its own. The capture is safe because a C# foreach variable is fresh on each iteration. Tests should check three things: a first launch reaches Intro, the intro's end asks for MAP_TUTO, and a selected E1 map loads its scene.